The preview test calls AcceptConnectionFromRx with the whole argument list: placeholder user, port, empty video outputs, empty USB list and operational mode. The guest-constraint tests in another file already keep those same values in a private helper. I want one shared way to connect a receiver, so the tests cannot drift apart.

In another test class, a private Connect(serialNumber, address, out isGuest) wraps tx.AcceptConnectionFromRx with fixed placeholders. These are "user", port 6720, an empty VideoOutputInformation dictionary, 100, an empty USBDeviceInfo list, false and OperationalMode.Unknown. The preview test in this file repeats that full call inline, passing "127.0.0.2" and TransmitterFixture.Owner. That is the only reason it imports System.Collections.Generic and Solnerel.Types. I'm moving the helper onto TransmitterFixture as a public Connect that calls Transmitter directly. Both test classes already receive the fixture, so they can share it. A base class or a static helper would add structure for a single method.

Here the call becomes fixture.Connect(TransmitterFixture.Owner, "127.0.0.2", out _). The two now-unused usings go. In the other class, the private method is deleted, and its callers switch to fixture.Connect. The arguments the transmitter sees are unchanged, so the existing assertions on IsSuccess, RejectedGuest and RxRefused should still hold. No new test is needed; the suites passing unchanged is the check.